In the house riddle reward handling, the local variable holding the reward item ID is named `recieveItemID`. The misspelling makes the code harder to search and read. The name should be spelled correctly and describe its purpose, with no change to which item is awarded or how the guess is logged.

When the riddle guess matches, `BBHouseTortureRiddleLink` reads the "house of hell riddle item gameID" template from `ConfigManager`. It fills the `<insert>` placeholder with the normalised guess, logs it, and passes the ID to `pickupItemWithID` with a count of 1. The only problem is the local name `recieveItemID`. It is misspelled, and it describes the act of receiving rather than what the value is. I'll rename it to `rewardItemID`, which matches the comment just above it about the reward ID being built from the guess. I considered just fixing the spelling to `receiveItemID`, but "reward" reads better next to that comment.

The variable is local, so nothing outside this block depends on it. I only need to update its three uses: the declaration, the `Debug.Log` call, and the pickup call. Behaviour stays identical, including the log text and the config key. No new test is needed. Any existing check that a correct guess grants the templated item should still pass unchanged.